The test that backs up and restores the case database drives frmRecover directly. It builds the form by hand and presses its buttons. A user never reaches it that way. They open 备份 from the main window that ModGena.Main starts, pick a folder, confirm, and then expect the backup window to close. Because the test skips that path, a failure that shows up only when the window is opened from the main window goes unnoticed. So does a window that stays open after the work is done. The test should follow the user's real route and check that the window closes after both backup and restore.

Today BackupAndRestoreTheCaseDatabase creates a frmRecover itself and sets FolderBrowserDialog1.SelectedPath to the temp work folder. It answers the message with AnswerOkThenCloseMessage and raises Button1's OnClick, and later Button2's. It sets AppResPath itself before any of this. Nothing in the test involves the main window. Nothing checks whether the recover window closes. Nothing answers the close confirmation a user would see. The test therefore checks file contents but not the flow a user follows.

To open the window as a user does, I need ModGena.Main running in the standard style, with the test then clicking the 备份 picture on frmMainC. RunMain and SetAppSetting already do that in the client tests, and they are moving into TestEnv, so I can call RunMain(Of frmMainC) from here. Inside its callback I point AppResPath at the work folder's "standard" directory. I set it there because ModGena.Main sets AppResPath itself, so a value set earlier in the test would probably be overwritten.

A small private helper, ClickInRecover(work, button), keeps both uses short. It uses WhenDialog(Of frmRecover) to grab the window the main window opens. Inside that it sets the folder and arms AnswerOkThenCloseMessage for the result message. It also arms a frmMsg watcher that presses BtnOk, which accepts the close confirmation. Then it raises the named button's OnClick through r.Controls(button) and records whether r is no longer visible. If the window is still showing, I dispose it so the main window's handler can return and the test does not hang. After raising main.PictureBox3's OnClick I stop the confirm timer, because the frmMsg watcher must not fire into later tests, and I dispose main. The helper returns the closed flag, and the test asserts it for both Button1 and Button2.

Edge cases follow from that. The helper sets AppResPath only once the main window is up, so the test builds the paths for price.xml from work and "standard" directly instead of reading AppResPath. The live bingl.db is still restored in the Finally block and the work folder deleted. An exception thrown inside the window's event would otherwise land on Mono's modal error dialog and wait for ever. Raise now throws anything left unhandled, which keeps a failure from freezing the run.

The test should pin down three things. After backup, the backup folder 华康数据备份 holds a byte-identical bingl.db and the price.xml. After restore, the live database matches the swapped-in copy and price.xml is back. Both times the recover window has closed after the confirmation.